The lazy getters for photo widgets in CameraUIData wrap DefaultUIData.GetDefaultObject() in a needless "as GameObject" cast. The same clutter appears across other UI data classes. It should be removed so the code reads plainly and behaves exactly as before.

Right now the getters for _IOSPhoto, _SavePhotoGroup and _TakePhotoGroup check the backing field against null. If it is null, they assign DefaultUIData.GetDefaultObject() as GameObject. In signInHelpBook_UIData the same untyped call is assigned straight to a GameObject field with no cast, so GetDefaultObject() probably already returns GameObject. That makes the "as" a no-op: it cannot turn a result into null, and it only adds noise. I drop the cast and leave the null check untouched. The field is still typed GameObject, so the comparison is resolved the same way as before.

I could switch these fields to the generic GetDefaultObject<T>() used for components, but I won't. A comment notes that GameObject fields use the untyped placeholder and that Delete compares against that same object. So I keep the call as it is.

The same cleanup goes into ChangeLineClass, GuildShopItem_UIData, signInHelpBook_UIData and FriendSingleFuncBtns_UIData, where redundant casts on null initialisers and gameObject access are also dropped. The comment in GuildShopItem_UIData about the "as" cast still needs a look afterwards. A test should check that an unbound getter returns the identical placeholder instance and keeps returning it.